The host's --battle setting can run the demo battle with a stage, the wave mode, pvp and survival, but it has no way to run the defence mode. I want --battle=defence to load and play the defence scene and report its steps. The exit code should show whether the mission was cleared, so the defence mode can be exercised and checked like the others.

Today the host branches on the stage value. For "wave" it prints a loading line, builds and loads WaveScene, plays it for 90 seconds with PrintStep, and sets the exit code to 1 unless the result is WaveScene.Cleared. The "pvp" branch follows, and the header comment lists no special values at all. Any other value falls through to the ordinary stage path, so "defence" probably gets treated as a stage name and fails.

I will add a "defence" branch shaped like the wave one. It calls DefenceScene.Build, Load and Play(90f, PrintStep). DefenceScene reuses the wave stage and adds its scene on top, so the loading line names WaveScene.Stage. I compare the result against BattleScene.Cleared rather than WaveScene.Cleared, because that is the constant the defence test checks. A null result means time ran out, prints "the battle did not end in time" and gives exit code 1. I will also update the header comment to mention wave, defence, pvp and survival. The test should pin down that the enemies-left label counts down to a clear with no logged errors.